The private helper in StatFlaskManager that updates the flask's current amount has a misspelled name ("Curent" instead of "Current"). This makes the code harder to search and read. It should be spelled correctly, and the flask's behaviour should not change.

StatFlaskManager has a private method named HardChangeCurentAmount. It stores the negation of the canvas's enabled state in hided and checks valueLimit before it updates the fill. Both the max-value setter and ChangeCurrentAmount call it with currentValue. The only problem is the typo. Anyone searching for "Current" misses this method, and it sits right next to the public ChangeCurrentAmount, which is spelled correctly. I am renaming it to HardChangeCurrentAmount and updating both call sites in this class. I am renaming rather than keeping a wrapper, because the method is private and nothing outside the class can call it by name.

Because it is private, other classes should not be affected. I still want a quick search of the project for the old spelling, in case reflection, a string-based lookup or a comment refers to it. The method body stays exactly as it is, so there is no behaviour to test beyond checking that the project compiles and the flask still fills as before.